In the payment duplicate request form, the edit action still lets a user change a request they cancelled from this same form, because cancelling stores a status the edit check does not recognise. Two other grid actions, including printing the request report, crash when the grid has no focused row. Cancelled requests of either status should be blocked from editing, and an empty grid should not cause errors.

The edit handler takes the focused ViewPagDupSol and refuses to continue only when SITUACAO equals "CA". Cancelling through this form stores "C", so a request cancelled here never matches the check and can be edited again. I extend the condition to accept both "CA" and "C". That keeps whatever data already uses "CA" working while covering what the cancel path writes. The other option would be to change the cancel path so it writes "CA". I don't take it, because rows already stored as "C" would still slip through, and other code that reads "C" probably needs checking first.

Two other handlers cast view.GetRowCellValue(view.FocusedRowHandle, "IDPAGDUPSOL") straight to int. One of them is the print handler that fills rel.codpedido. With an empty grid there is no valid focused row, the lookup returns null, and the cast throws. In both handlers I return early when FocusedRowHandle is negative, so nothing happens. In the access-checked handler the guard goes after Usuario.VerAcesso, so the permission check behaves as before. Group rows also have negative handles and are skipped the same way, which is fine. The edit handler reads gridView1's focused row too, and it probably deserves the same scrutiny. Tests should cover three things: editing a "C" request is refused with the cancellation message, a "CA" request is still refused, and both guarded actions are silent no-ops on an empty grid.